When someone starts the application signed in as a different user (with `-user CODE`), nothing checks that the main window opens modules in that user's organisation. For a project-level user, the safety input bill should keep its 保存 (save) button, which is hidden above project level. A regression test should pin this down so the behaviour cannot silently break.

The test class has a `Dispose` that reconnects the service agent and deletes the data folder. It has no test yet showing that a main window built for a user other than the default one runs its modules in that user's organisation. `GEPSAQTRFrame.InitModule` hides 保存 above project level. That makes the AQTR module a good probe: open it through `GEPSMainForm.OpenModule("MODULE.AQTR")` on a form built from `FrameworkAuthorization.SignIn("xm")`, then check that `ModuleContext.OrgID` is 3, that `EntProject` is true and that `acSave.Visible` is true. I assume "xm" maps to organisation 3 in the test data; I still need to look at the fixture to confirm that.

Signing in as "xm" probably changes process-wide authorization state. If it leaks, later tests would run as that user, so `Dispose` has to call the parameterless `FrameworkAuthorization.SignIn()` first to restore the default user, before it reconnects and deletes the data folder. The form must be shown before the module opens, because the visibility check depends on the frame's action state after `InitModule`. The test file also needs the AQTR namespace imported so it can cast to `GEPSAQTRFrame`.